The resource-key lookup in the StandardLogger code depends on `IResourcesProvider` and its `IsResourcesCreated` flag, and this dependency gets in the way of building the mobile project. The lookup should build cleanly. It should still return a key's value from the nearest parent element that defines it, and otherwise fall back to the application's resources.

Today the lookup walks `parentValues`. It treats each parent as an `IResourcesProvider` and checks `IsResourcesCreated` before it reads `Resources`. That way, asking for a key never creates an empty dictionary on a parent that has none. The fallback casts `Application.Current` to the same interface for the same check. That interface is probably not something I can rely on in this build, so the code has to stop using it. Other files are also being adjusted, for example to fully qualify `Metertool.Localization.Resources`, so this looks like part of getting the build working.

I'll match parents as `VisualElement` instead, since among the parents only visual elements hold resources, and read `Resources.TryGetValue` directly. For the application I'll drop the flag check and keep only the null check on `Application.Current`. The cost is that a lookup may now create an empty resource dictionary on a parent or on the application. That should be harmless for reads, but the old comment about it has to go.

Any parent that is not a `VisualElement` is now skipped. I'd still check whether such a parent could carry resources. A test should show three things: a key on the nearest visual parent wins over the application value, a missing key falls through to `Application.Current`, and a null application returns nothing.